The shared FOG common resources include a product icon and a logo, but the test suite does not check them. If either one goes missing or is swapped for an image of the wrong size, nothing reports it. I want a test that confirms both resources exist and are the expected 16×16 size.

The existing resource tests check the string resources for the HE7Flooding2D project, such as the Clipper name and its finished and failed messages. Nothing touches the image resources in FOG.Common.Properties.Resources. Those are FOG, an Icon, and FOG_LOGO, a Bitmap, and they are probably used for window icons and branding. If the resx entry breaks or someone drops in an image at a different resolution, the generated accessor could throw or return something unexpected, and nothing would catch it until the UI is run.

I'll add one fact to the same test class that loads both resources through their generated properties and checks that each is 16×16. Checking the size covers both failure cases at once: the resource loads, and it is the image we expect. Comparing pixel contents would break on any cosmetic redraw, so size is the better check. Because Icon and Bitmap live in System.Drawing, the file needs that using directive. No production code changes.